In the sticker message model, the local variable that holds the "type_specific_params" object is named `jtoken`, which says nothing about what it holds. Rename it so the code that reads original width and height is easier to follow. Behaviour must stay exactly the same.

The sticker parsing reads the first entry of "objects", takes "zensalio_url" as sticker_url, and then pulls "type_specific_params" as a JObject into a local called `jtoken`. If that object is present, original_width and original_height are overwritten from it. The name `jtoken` only repeats the JSON library's type family. It hides that this is the type-specific parameter block, and a reader has to look back at the Value call to see what is being indexed. Renaming it to `typeParams` matches the JSON key and makes the width/height override read naturally next to the existing comment.

This is a pure rename of a local that lives only inside this block, so nothing else in the file or elsewhere needs to change. The null check, the int reads and the override of any top-level width/height all stay as they are. A test should pin that a payload with "type_specific_params" still yields those width and height values, and that one without it leaves the earlier values untouched.